The extension-info grid shows each person's existing records, but the data feeding it only carries the stored values and the sort index. The table builder also expects, after those, the text to show for each field. Without that text, existing rows and newly added blank rows do not line up with what the grid renders. Each row should carry a displayable text for every field, so current records read correctly and new rows match them.

Today GetDataMatrix builds a matrix of et.Fields.Count + 1 columns for each current row returned by GetRows(props.Time.FromDate). The field values come first, with DBNull turned into an empty string, and sort_index sits in column Fields.Count + 1. GetBlankRowMatrix makes one row of the same width, filled with empty strings. The TableBuilder, when HasDispCol is set, probably reads a further display column per field after those. This matrix stops at sort_index, so those display cells are missing.

I will keep the existing layout untouched: values in 1..n and sort_index at n+1. The display texts go after it, at n+2 through 2n+1, giving a width of 2 * Fields.Count + 1. I could have interleaved value and display per field, but that would shift sort_index and break whatever already reads these columns. For now the display text is the same string as the stored value, assigned in the same statement, so a null stays an empty string in both places. If some fields later need a formatted or looked-up label, that can change without moving columns. The blank row has to grow to exactly the same width. Otherwise a freshly added row would have fewer cells than the loaded ones, so its loop bound moves too. Both doc comments should state the layout.

Whatever consumes these matrices and indexes columns still needs a look, to confirm it expects this order. A test should open the add-record page for an employee who already has a record. It should check that the existing value is rendered in the grid, save a new value, and confirm that both records exist in date order and that the page shows the new one.